The cost bill screen (MODULE.CBZ) has an allocation page that spreads each cost line over accounting objects. It is not reliably usable today. The allocation rows entered on the page should refuse to save unless they add up to their line. They should also be saved with the bill and come back after a restart, still linked to the same line. When an editor opened from a detail page closes, the page needs to learn how it closed, so a "Modal" close can reload its data. None of this behaviour is covered by tests, and it needs to be.

The detail-frame mirror logic copies the bill's rows into the frame's own tables with CopyRecords and no record factory. It copies new mirror rows back into the bill model the same way, with CopyRecord and no factory. As far as I can tell, each copy therefore gets a fresh ID. The cost bill's allocation rows (CB_CBZ_MX) point at their cost line (CB_CBZ_DTMX) through CBZDTMXID, which is declared as a Ref. A line appended on the page and copied into the bill probably ends up with a different ID there, so the allocation rows saved with the bill no longer point at the stored line. After a reload, the page probably cannot find the rows for its line.

The fix I prefer is a small factory, SameID, passed to both copies. It creates the new record and sets its ID to the source's ID. The bill row and its mirror then share an ID, and FindByID lookups in both directions keep working. An ID map between mirror and source would also work, but it is extra state to keep in sync across reloads and deletes. The mirror is a copy of the same table, so reusing the ID is the simplest invariant.

The second gap is in editors. GEPSEditor.Activate shows the form and calls OnOK, and that is all. The detail frame already has AfterCloseEditor, but nothing calls it. Worse, the frame's CreateEditor passes MasterFrame as the host, so the frame would never be told even if Activate did tell its host. I'll pass `this` there. At the end of Activate, when the host is a GEPSDetailFrame, I'll call AfterCloseEditor with a close type and a name. A cancelled editor always reports Cancel. An accepted one reports the "CloseType" setting, parsed case-insensitively, and falls back to Accepted when the setting is missing or not a valid value. The name is the config node's name unless that name is the generic "Editor", in which case it is EditorCode. The allocation page reloads its mirror only on a Modal close, which is why the close type matters.

The tests have to set up a fair amount. OpenCBZ copies MODULE.CBZ's Module.xml from the build output and rewrites the two cost tables in Schema.xml with the fields the screen uses. It also adds a MODULE.CBZ.InitNewData query, restarts, and sets the CBZZQ option to 25. NewCostBill uses AutoNewTZ(2026, 11), as the ledger does. After the check that AutoNewTZ succeeds, the first assertion is that JSRQ comes out as 2026-11-25.

The balance test appends one line (BZSL 10, JE 1000) and two rows of 600 and 300. It hooks MsgBox and expects Save to fail with "待分摊值和已分摊值不等，不能保存". It then sets the second row to 400 and expects Save to succeed. After a restart it reopens the bill and finds the rows by the original line's ID, expecting "400:40:4" and "600:60:6" for JE:BL:BZSL. That lookup only passes if IDs survive the mirror copies. The BL and BZSL values are probably filled in by the page from the line's totals.

The editor test uses a trivial PageEditor and drives Ok or Cancel through FormShown. It appends a row to CB_KFTHSDX that exists only in the mirror and sets CloseType to Modal. A cancel must return false and leave the row, even though Modal is configured. An Ok must return true, and the mirror must reload without the row. The handler is unhooked in a finally block, and so is the MsgBox hook in the first test.